Two state bugs in SetCgCurrentValue. CheckCgPosSp fails unless the ChangeFaceFlag getter has been read at least once beforehand, because the dictionary it uses doesn't exist yet. Also, screenTextList keeps entries from earlier SetClearCurrent calls, so stale screen text leaks into later processing. Both should behave correctly no matter the call order or history.

Today changeFaseFlag is only created lazily inside the ChangeFaceFlag getter, and its comment even says CheckCgPosSp depends on that getter having run first. If CheckCgPosSp runs before anyone reads the getter, the field is null. The simplest fix is to guard at the top of CheckCgPosSp the same way the getter does and create an empty dictionary when it is null. I'm not moving creation into the field initializer, because the getter's lazy-creation behaviour should stay as it is. After the guard, the comment should say the dictionary is created on first use by either path.

For screenTextList, SetClearCurrent clears screenTypeStringList but never screenTextList, so entries accumulate across calls. SplitText calls CheckSpType, which probably fills screenTypeStringList. Right after that call I'll clear screenTextList and refill it from screenTypeStringList, so it always reflects only the current text. The comment in SetClearCurrent needs updating to match. Tests should call CheckCgPosSp on a fresh instance without touching ChangeFaceFlag, and should call SetClearCurrent twice with different texts, checking that screenTextList holds only the second call's entries.